Clean up small bits of noise in the door pricing user control. The main hardware function price is declared as zero and then assigned on the next line. Several Enter handlers cast text boxes to Control before storing them as the current field. Nothing behaves wrongly today, but this clutter makes the control harder to read. Simplify the code without changing behaviour.

The pricing routine declares mainHardwareFunctionPrice, sets it to zero, and then immediately overwrites it with dataLayer.GetHardwareFunctionPrice(hardwareID, functionID). The zero is never read, so I can fold the two statements into one initialized declaration, which matches how mainHardwarePrice and mainHardwareFinishPrice are written just above it. The Enter handlers for LaborPriceTextBox, HardwarePriceTextBox and PriceTextBox each reset fieldTimeCounter, enable FieldTimeoutTimer, and assign the text box to currentField through an explicit (Control) cast. A text box is already a Control, so that upcast is redundant. The implicit conversion gives the same reference with the same runtime type, and the timer logic that reads currentField probably sees no difference.

I am not adding a shared helper for the repeated three-line Enter pattern. That would widen the scope past a pure tidy-up, and behaviour must stay identical. No other files change alongside this one, so there is nothing else to check for consistency. No new behaviour needs testing. A build plus a quick manual pass on the price fields is enough: focusing each field should still start the timeout, and door totals should still come out the same.